Saving the list of GL codes first deletes every row in GarletorGLCodes and then inserts the new entries one at a time. If anything fails partway, such as an insert error or a failure getting the next ID, the table is left empty or only partly refilled, and the codes that were there before are gone. A failed save should leave the stored codes exactly as they were. A successful save should still replace them all, and the caller's array should still carry the stored IDs afterwards.

Today the method opens a connection and runs the DELETE FROM GarletorGLCodes. It then loops over pGLCodes. For each entry with a non-blank GLAccount it fetches an ID from GarletorSequence.getNextValue on that same connection, writes the ID back into mGLCodeID and runs an INSERT. Every command runs on its own with no transaction. The comment in the code already admits the problem: a failure after the delete commits the emptied or half-filled table.

I want to start a transaction right after opening the connection. The delete and every insert will run inside it, and I will commit just before the final close. The catch blocks around these commands probably close the connection and rethrow; that still needs a look. Closing a connection with an uncommitted transaction rolls the work back, so the existing error paths leave the old codes in place without further changes.

The sequence call is the awkward part. getNextValue takes only a connection and a table name, and builds its own commands. On an OleDb connection with a pending transaction, a command that isn't enlisted in it fails, so passing aConnection won't work anymore. I could change getNextValue to accept a transaction, but that touches a shared helper. Instead I'll hand it a fresh connection from GarletorDB.newConnection(), which keeps the sequence outside the transaction. That call gets its own try/catch, which closes aConnection, rolling back, and rethrows as "Could not save GLCodes". I still need to check whether getNextValue opens and closes the connection it is given; otherwise each row may leak a connection. A side effect is that IDs taken before a rollback are used up and leave gaps. Also, mGLCodeID in the caller's array is still overwritten even when the save later fails, so those IDs won't be in the table.

The inactive-database early return stays as it is. A test should force an insert to fail partway, for example with a too-long value, and confirm that the previous rows are all still present. A normal save should replace the table contents and fill each non-blank entry's mGLCodeID with the stored ID.